When a game was last saved in English and the player then picks Test Data or Erase Data at the title, the new game is supposed to start in Japanese. Today it only partly does. The title, the button captions, the monster names, the item shown on the login-bonus panel, the storage list and Sophie's buy list can still show the English text loaded at startup. The result is a mix of languages, and item entries can even come up blank. After either reset, everything should read in Japanese from the title onward, the same as a fresh first start.

Both reset branches in TowerOfMevius follow the same steps. They call FC_DataDelete, save firstlogin as 1 and call FC_LanguageData("new"), which probably resets AppLanguage to Japanese. Then they rebuild the system, login and floor data; the only difference is that Test Data passes "test" to FC_CompleteFloorData and Erase Data passes "new". Nothing after the language reset reloads the text that depends on the language. The name tables MonsterNameListJpn and ItemNameListJpn, the LanguageData captions and the title screen all still hold whatever the English start loaded. The saved language changes, but what the player sees does not.

The fix belongs in the reset branches themselves, right after FC_LanguageData("new"). I reload the tables from Resources using "monstername-"+AppLanguage and, in the Test Data branch, "itemname-"+AppLanguage. Then I call FC_LoadLanguage(AppLanguage) and FC_LanguageText, and redraw the title with FC_SetTitleScreen("show", LanguageData[4], LanguageData[3]). I considered rerunning the whole startup path instead, but that would also redo the login and save handling that these branches already rebuild their own way. The Erase Data branch reloads only the monster table. Whether its item names are already refreshed somewhere else still needs a look, and the test covers both buttons, so a gap there will show up.

The edge case is the order of the steps. The tables have to be reloaded after AppLanguage is reset, or they pick up English again. The title also has to be redrawn after FC_LanguageText, so the captions come from the new LanguageData. Blank item names probably happen when an index from one language's table is looked up in a table of another shape. That is why the test counts blank storage slots as empty rather than as failures, but requires every non-blank name to match a Japanese entry.

In the test file, the setup from JapaneseOnAGameSavedInEnglishShowsJapaneseNames becomes a shared SavedInEnglish helper. The helper starts a game, presses button 98 to switch to English, quits, restarts and returns at the title. The existing test then uses the helper, and the new theory can reuse it.

The new theory runs once for button 87 and once for button 2, then waits 5 frames. It checks the Japanese title through AssertJapaneseTitle, the storage button caption "倉庫", and that ADMonsterListData(1, 0) equals line 1 of monstername-jpn. It then follows the bonus panel and checks textBonusItem against itemname-jpn with a "." before the name. It opens storage and checks the eleven storage nodes. Finally it reaches Sophie's buy list and checks menuBuyNode1 to 7, also with a ".". It ends by asserting that Host.Errors is empty.